When a data form hits a SQL error or any other exception, the user gets the error box and the form falls back to head mode. The form's section claim is still held, though, so the section can stay blocked after the failure. Every error path should release that claim, on every data form.

Today both catch blocks, the SqlException one and the general Exception one, do the same things. They show the "View Data - SQL Error" message box, disable pnlDetails and pnlGrid, and enable pnlHead. Nothing in either path undoes the section marker the form probably set through clsFunctions when editing started. A failed save or load therefore leaves it in place, and it probably stays until something else clears it.

I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both catches, keyed on the form name as the marker is presumably keyed elsewhere. I won't put it in a finally block. That would also release the claim on success, while the form is still meant to hold it. Sometimes the error comes before the claim is taken, so I need to check that clearing an absent claim does no harm. The same fix goes into every other data form's catch blocks. A test should force a SqlException and then a generic exception. It should check that the claim is released and that the panel states are unchanged.